The mission description shows the player's damage with a colour that depends on whether it can kill the enemy. The colour is chosen from the full total damage, but the number printed beside it is smaller. The printed figure should match the total damage used for that colour.

In this branch the code compares enemyHealth against totalDamage to pick the colour. If health is at or below totalDamage, the colour is green (5AFFA0). If it is above totalDamage but below totalDamage * 1.1f, the colour is yellow (f4e842). Otherwise it is red (f44441), and in that case startButton is hidden and the weapon store button is shown. Each branch, though, prints (int)(baseDamage + techBonusDamage), a different quantity from the one the colour logic tests. That is inconsistent, and it is misleading whenever totalDamage includes further bonuses. The player could see green beside a number that looks lower than the enemy's health.

The fix is to print (int)totalDamage in all three branches so the displayed value and the thresholds come from one source. I keep the branches and colours as they are. I should check how totalDamage is computed above this block, to be sure it is the intended figure and not something partial. The int cast still truncates, so a value just above enemy health can display as equal. A test should set a nonzero extra bonus beyond base plus tech, then assert that the printed number equals the truncated totalDamage and that the colour matches each threshold case.